Throughout the menu and online-login tests, almost every wait spells out the same ten-second limit by hand. A few waits, like the final login retry in the offline test, already omit it, so the suite mixes two styles with no reason. Changing how long tests wait, for example on a slow machine or a cold local server, means editing dozens of calls and missing some. I want every wait to rely on one shared timeout so it is set in a single place and the tests read only the condition they check.

Right now each wait in the menu tests goes through the GameSession helper `Until`, passing a condition lambda and a literal `10f`. I read that second argument as a time limit in seconds. The online-login tests use the same pattern, except that the retry after going offline already calls `Until(() => Shown("MainPanel"))` with no second argument. So `Until` already has a default timeout. The explicit `10f` everywhere else is repetition, and not a behaviour any test depends on.

The problem is upkeep more than correctness. The limit is a property of the test environment: how fast the client boots, how fast the local server answers, how long a panel takes to animate in. It is not a property of any single check. With the number copied into every wait, tuning it means a sweep across files, and one forgotten call ends up with a different limit for no reason. Dropping the argument makes every wait follow the helper's default, so the default becomes the one place the suite's patience lives.

Another option the code suggests is a named constant in each test class, passed explicitly. That still clutters every call, and it duplicates what the optional parameter already provides. Dropping the argument matches how the one existing default call is written, so I am following a style already in the code rather than adding a new one. I leave the conditions and the failure messages, mostly `Screen()`, untouched. The asserts that have no message, such as the diamond and roleId checks and the final FashionShopPanel check, stay without one.

The main risk is the value of the default itself. I still need to look at `Until` in GameSession. If its default is shorter than ten seconds, this quietly tightens every wait, and the slow paths could start to flake. Those include `PassStages` sending 1009 and waiting on `IsComLevel` per stage, the sign-in award round trip, the hero unlock after the 2700 diamond grant, and the server-unreachable login. The default has to be at least as generous as the old explicit value, or it needs raising in the same change. I also want the default to be a real seconds value with the same meaning as the old argument, not a frame count. Otherwise the swap would change units silently.

Other things to handle alongside: the online-login tests get the same treatment so the two files agree. I should search for any other `Until(..., 10f)` calls in other test classes so the style ends up uniform. I should also check for waits that truly need a different limit; those should keep an explicit argument on purpose, so the exception stands out. The `Do("wait 0.5")` step before tapping BtnOk is a fixed pause, not a timeout, and it stays as it is.

For verification, the suite itself is the test. Every menu flow, from the sign-in award and stamina countdown to achievement claims, renaming, activity refresh, hero level-up and the fashion purchase, should still pass under the default. The online tests should still see the "Not enough diamonds." tip and the "The server does not answer" dialog. It would also be worth pinning down that a condition which never turns true makes `Until` return false once the default runs out, rather than hanging. Then a broken flow fails with the screen dump instead of stalling the run.